The localization manager has small code-quality issues that compiler and analyzer warnings flag. There are redundant casts around Resources.Load in the texture and sound getters, and a stray doubled semicolon after the string fallback. This is part of a wider warning cleanup. Behaviour should stay exactly as it is.

GetTexture and GetSound cache loaded assets in Objects[index]. The cached value is cast with "as Texture2D" or "as AudioClip", and on a miss the code loads from Resources.Load(Texts[index]), stores the result back into the slot, and casts it. The explicit (UnityEngine.Object) cast on Resources.Load is redundant, since Resources.Load already returns UnityEngine.Object and the slot probably has that element type. InnerGetStringResource ends with ";;", which is an empty statement. Neither issue is a bug, but both show up as warnings. This fits the rest of the cleanup, which renames misleading locals and removes unused ones.

I'm dropping the cast rather than restructuring the caching. The assignment-in-expression pattern still works unchanged. The "as" casts still give null for a wrong asset type, and the UNAVAILABLE_TEXT fallback stays. There is nothing to test beyond a clean build, plus perhaps a check that textures, sounds and missing strings still resolve the same way.